The limit-up analysis panels, including the plate review panel, are still tied to the old limit-up view model. The shared view model is moving to the funds-resonance one. All tabs need to keep sharing one loaded dataset, and the panel has to keep compiling and binding correctly.

ReviewPlatePlanel keeps a private LimitUpViewModel field. Its SetViewModel accepts that type and also makes it the DataContext. TradingLimitUpAnalysePanel builds one view model and passes it to marketPanel, stockPanel and reviewPlate. That parent now creates a FundsResonanceViewModel. The other sibling panels, such as PlateInfo and the market/stock panels, are switching their fields and SetViewModel signatures to the new type. If this panel is left alone, the call from the parent no longer type-checks. So the smallest consistent step is to retype the field and the parameter. The alternative would be an adapter or an interface, but the siblings all retype directly, so I follow the same pattern.

Other members this panel uses on viewModel still need a look. In the sibling panel, UpdateOverlayData becomes UpdatePlateOverlayData, so calls in this file may need the same rename. XAML bindings also depend on property names matching on the new type. A test should check that the parent passes one shared instance to every tab, and that reviewPlate's DataContext is that instance.